Bookings get their creation data (booking moment, creation and home offices, home city, local booking date) set by hand in several places, and each place does it a little differently. A booking moment in the future can get through. Office lookups can raise unknown-office problems when they should be quiet. The local booking date is worked out inconsistently. We want one place on the booking that sets this data the same way every time and then saves the record. We also want the booking date stored as a non-null, indexed column for PNR lookups, and the stale tomorrow-value property gone.

The booking class keeps the local booking date in a private nullable field, `_bookDate`, next to `_splitDate` and `_ndcMarker`. It also has a public `TomorrowBookingValue` money property with no `[DataMember]`, so it is not serialized. It probably has no readers left, but every setter still needs checking before I drop it. Nothing on the class takes a raw UTC booking moment plus office codes and turns them into a consistent state. The result is that each caller repeats the clamping, the office lookups and the date conversion, or skips them.

I'm adding one entry point that takes the context, the UTC moment, the creation and home PCCs, optional home and creation city codes and an optional explicit `DateOnly`. The steps go in this order:
- A moment later than `UnitTestHelpers.UtcNow` becomes one second before now, and I log the change. I use that clock, not `DateTime.UtcNow`, so tests can pin it.
- A non-UTC input is only relabelled with `SpecifyKind`, not converted. I'm trusting callers that the ticks already hold UTC, and the comment says so.
- I set the PCCs only when they are non-null, so a partial call doesn't wipe values already there.

The office lookups go through `GdsOfficeInfo.GetOfficeInfo`. An office missing from the dictionary shouldn't raise a problem here. I could just ignore `OfficeIdNotInDictionary` and cancel it afterwards, but that would undo an ignore the caller had set. So I check `IsProblemIgnored` first, add the ignore only if it isn't already there, and cancel in a `finally` only what I added. If `homePlaceCode` is blank, I look up the home office city. If `creationPlaceCode` is null, it falls back to the creation office's city.

For the local date:
- An explicit `bookDate` wins. It also seeds `BookDateKey` when the key is still `DateTime.MinValue`, and it never overwrites a key that is already set.
- Otherwise, when the moment is neither min nor max and has a non-zero time of day, I resolve the place from the creation city, falling back to the home city. I convert with `UtcToLocalTime` and fall back to back-office time when the place is unknown.
- A moment of exactly midnight is treated as a bare date and kept as is. That corner is worth pinning in a test.

Finally I call `SaveWithoutChildren`, because this is header data and saving children here would be wasteful and possibly wrong.

The new `BookDateKey` maps to a non-null `BookDate` backend column at order 2. It is marked `[DataMember]` and stored UTC with no conversion. It takes position 2 in the composite indexes `_pnr_1` through `_pnr_7`, so the schema migration and those index definitions need a look. Existing rows need a value, since the column is non-nullable. Callers that set these fields by hand should move to the new method, though I still need to find them.

Tests should pin down:
- future clamping against a fixed test clock;
- Kind relabelling without tick shift;
- a caller's pre-existing ignore surviving the call;
- the ignore being cancelled even when a lookup throws;
- local-date conversion through a known place, and the back-office fallback for an unknown city;
- explicit-date precedence and key seeding;
- the record being saved.